The cloud sync code window's countdown timer is wrong. The minutes come out five too low, so with 125 seconds left it shows a negative minute count. The window also never returns to the sync window when time runs out. The countdown should read correctly and close at zero.

In CloudButton, while syncSuccessWindow is active, the minutes are computed from the seconds left (300 minus the time since "LBCloud_time"), divided by 60, and then reduced by 5. That stray minus 5 makes minutes negative whenever fewer than 300 seconds are left. The code that leaves the window waits for both values to reach zero, and minutes is already below zero, so that check probably never fires and the success window stays open. The fix is to drop the minus 5 so minutes is simply the seconds left divided by 60. The seconds value, the modulo 60, already looks right, and the leave-at-zero logic probably needs no other change once minutes is correct.

The test should pin down both effects. After the code appears, I backdate "LBCloud_time" by 240 seconds, step a frame, and expect the timer text to read 1:00 or 0:5x. Then I backdate it by 299 seconds and expect syncSuccessWindow to close within a few frames and syncWindow to be active. Clicking startSyncBtn again should reopen the success window, which proves the flow can restart.